SDKManager has small bits of redundant code in its logging. AdShowRequest_Unity wraps a string argument to Debug.Log in an extra pair of parentheses. The onAdClose and onShowMsg log lines call ToString() on InitialCanvasState.instance.kaishi even though it is already being concatenated into a string. Tidy these so the code reads cleanly. The log output must stay exactly the same.

In SDKManager, AdShowRequest_Unity passes Debug.Log a concatenation wrapped in a redundant set of parentheses. onAdClose and onShowMsg build their Debug.LogError messages by concatenating strings with PlayerPrefs.GetInt results and with InitialCanvasState.instance.kaishi.ToString(). In C#, using + with a string operand already converts the other operand through its ToString. So the explicit call adds nothing, and dropping it leaves the message text unchanged. I'm leaving everything else in these methods alone, including the Android platform guard and the PlayerPrefs reads.

One edge case worth thinking about: if kaishi were a reference type that could be null, removing ToString would turn a NullReferenceException into an empty segment. That is a small behavioural difference, though not a harmful one. Its declared type isn't visible here, so I'd probably check it. InitialCanvasState.instance itself being null would still throw either way. The same cleanup belongs in the other scripts: a redundant ToString on the level label in MenuController, Vector3.zero instead of new Vector3(0,0,0) in SimpleCameraShake, and dropping .transform on values that are already Transforms. Nothing here needs a new test. At most, a check that the log strings match their previous form.